The zombie script, like several other Unity scripts in the project, has awkward assignment code. It uses throwaway locals and chained assignments such as `b.y = aa = g` just to set a single vector component, and it has a redundant `(float)` cast on moveSpeed. This makes the code hard to read. It should be tidied with no change in behaviour.

In zombie's chase branch, the forward step casts moveSpeed to float before multiplying. I'll drop the cast and multiply directly. This assumes moveSpeed is already a float, or converts to one implicitly, which I still need to confirm in the field declaration. When distancia2 drops below dmorte, the code declares int g = 0 and an unused float aa, then chain-assigns them into b.y before writing localPosition and loading "Estudio1". NovoMovimento likewise stores Random.Range(0f,360f) in z, then chains it through an unused c into r.y. In each case the only value that matters is the one written to the vector. Assigning the literal 0, or the Random.Range result, directly produces the same localPosition and eulerAngles.

I'm keeping the copy–modify–write-back pattern on the Vector3 instead of collapsing it. Transform.localPosition and eulerAngles return struct copies, so writing the copy back is required. Only the intermediates go. The same cleanup applies in porta, PortaBateria, menu and bateria. The `g < e.Length` guards there become `e.Length > 1`, and `OpenClicado == b` with b always true becomes a plain `OpenClicado` check. Behaviour should be identical. Testing should confirm that the loading panel still appears at y 0, the reload still fires, and wandering rotations still randomize.